The process handler no longer builds against the current versions of the APIs it calls. The partial-runtime invoice preview, the PDF rendering of dispatched processes, process loading and the error dialogue are all called with argument names or extra parameters that their current signatures do not accept. I want these calls to match the present APIs so the project compiles again. The preview should still render as a non-dispatching invoice preview, and automatic refreshes should stay silent.

When the preview refreshes, the handler asks PositionsCalculationUserControl.GeneratePartialRuntimeProcess for a partial runtime process, passing showError through. If the result is not null, it wraps it in a list and hands it to PdfPrintUserControl.RenderDispatched with performConfirm: false, isPreview: true and notifyNonConform: true. Elsewhere it calls process.Load with loadAddresses and loadPositions, and it reports invalid positions through PopupControls.ErrorDialogue with showShortInfoOnly: false. None of these argument lists fit the current signatures, so the file fails to build. The same kind of drift is being fixed in the other handlers and resources in this build.

I'm adapting each call site to the API as it now is, not adding shims or overloads to bring the old parameters back. GeneratePartialRuntimeProcess now takes an isInvoicePreview flag, and I'm setting it to true next to showError. That way the generator knows this is the invoice preview and not a real dispatch. Probably this is also what gives the watermarked, unconfirmed render that the old preview flags asked for. RenderDispatched is then called with just the list. The load call becomes Load(definition: true, positions: true), and ErrorDialogue is called without the short-info flag.

Before I settle on this, I need to check that RenderDispatched's defaults don't trigger a confirmation or a real dispatch from this preview path, and that the preview still carries its watermark. I also need to check what ErrorDialogue shows by default now that showShortInfoOnly is gone. A test should confirm three things: Apply renders a preview PDF without dispatching anything, a null result still falls back to the placeholder, and only an explicit Apply shows an error.